When a background request for master orders, sub-orders or allocations fails, or when applying changes fails, the busy indicator just clears and nothing else happens. The user gets no message, and the failure is not logged anywhere. Failed background work should be logged and reported to the user, so that silent failures stop looking like empty results.

In this control, the master-orders request runs on a BackgroundWorker. Its RunWorkerCompleted handler marshals to the dispatcher, clears busyIndicator and re-enables the button. It never reads ea.Error, so an exception thrown in DoWork disappears. The same pattern repeats across the sibling controls. Rather than write logging and a MessageBox in each handler, I'll put one static helper on WpfBaseUserControl. It returns early when the error is null, logs through log4net and shows a message. Each completion handler then passes ea.Error and a short description of what failed. Because the helper is static, code that doesn't derive from the base control can call it too.

Here I'll make the call inside the existing dispatcher lambda, after the button is re-enabled, so the message box appears on the UI thread. The UI stays usable if the user retries. The stale comment about ToArray guarding against a pool thread appending also needs fixing: the posted list is the manager's copy. ToArray itself stays. A test should check that a null error shows nothing and that a thrown DoWork exception gets logged.